Outlet label codes are never decoded today. Every code comes back as not valid, so the price and currency an outlet label stands for can never be read from it. The code should name a currency from the Moneda table followed by a positive price, and it should resolve only for a barcode that belongs to an existing article. Tests need to cover both accepted and rejected codes.

Right now DesencodedCodigoOutlet on the facade returns null for every input, and its summary says the encoding isn't implemented. The current test even pins that down: it checks that "X7K2-9" decodes to null and carries "ningun codigo outlet se decodifica" in its name. So I'm splitting that test. The bank assertions stay in a test that only covers deleted banks. A new test covers the outlet decoding. The format I'm implementing is a currency code from Moneda followed by the price. Matching is case-insensitive and tolerates surrounding spaces. The decimal separator can be a comma or a point. I match against the Moneda table rather than a fixed list so that a currency added to the table is accepted with no code change. When several codes are prefixes of the input, the longest match wins.

In the test I insert USD, and I expect UYU to already be present in the temporary database (probably seeded), since "UYU1490" should give 1490 UYU. " usd 59,90 " with barcode 7790002 should give 59.9 and "USD", with the code returned as stored rather than as typed. The null cases need pinning too. These are an unknown barcode "0000000", an unknown currency "EUR", a zero price, and a negative price "UYU-5". The negative case is rejected because only the decimal point style is allowed. The old "X7K2-9" case should stay null as well. I'm assuming StockDatos seeds articles with barcodes 7790001 and 7790002, and that still needs checking.